In the light settings window, the six number boxes for the light direction (X, Y, Z) and the light colour (R, G, B) show their values pushed to the right edge. This probably does not match the other number fields in the program, which look like they use the normal left alignment. The window should look consistent with them. The light boxes should show their values the standard way, with the same size, tab order and live updates as now. Only the alignment of the text should change.

Right now the designer code for FormLight sets TextAlign to HorizontalAlignment.Right on numDirX, numDirY, numDirZ, numColR, numColG and numColB. Each of those controls also has a Name, a Size of 70 by 19, a TabIndex from 0 to 2 within its group, and a ValueChanged handler wired to its own method. Only the alignment sets these boxes apart. The values sit flush right, while the rest of the interface probably leaves NumericUpDown at its default. I still need to check the other forms to be sure that is the look to match.

The simplest fix is to drop the TextAlign assignment on all six controls so they use the default. I could set HorizontalAlignment.Left explicitly instead, but that is the default value. The Windows Forms designer would not write it out and would probably remove it the next time someone saves the form. Leaving the property out keeps the file in the shape the designer itself produces. The Name, Size, TabIndex and ValueChanged lines stay exactly as they are, so the handlers that push direction and colour into the simulation keep working. The tab order inside each group keeps working too. All six boxes must change together, or the two groups will look different from each other.

No code-behind should depend on the alignment, though a quick search for TextAlign on these controls is worth doing. A test could open FormLight and check that each of the six boxes reports the default alignment. It should also check that changing a value still raises the same handler. The camera window sizing and the camera defaults, which change alongside this, have nothing to do with this form.